After a search sets a query term, the order list is filtered only on the first rebind. Any later postback that rebinds the grid shows every order again. The filtered list should survive postbacks on the page until a new query replaces or clears the term.

Today the query routine reads Session["strQueryTerm"], appends it as the where clause, and removes it from Session right away. That one-shot consumption is the cause of the problem: the first bind after a search is filtered, but any later rebind on the same page runs without a where clause. I don't want to simply stop removing the Session entry. Session is shared across the user's pages, so a stale term could leak into other lists or windows. Copying the term into this page's ViewState keeps it per page and alive across postbacks. The where clause is then built from ViewState whenever a term is present, and Session is still cleared at once.

Something has to reset the stored term. In the branch that handles Session["strQuery"] before calling ShowAll, I also drop the ViewState entry. Then a fresh query with a term stores the new one, and a query without a term lists everything. The sibling order-detail page gets the same treatment.

A test should cover three cases: a search followed by another postback keeps the filter, a new query replaces the old term, and a query with no term returns the unfiltered list.